A few methods in the document window manager carry pointless local variables: `NewWindow(string)` keeps an `opened` flag that is never set and only returned as false, and `Close` and `GetWindowFromFilename` copy `Filename` into a `path` alias. This clutter makes simple lookups harder to read. Tidy it up without changing behaviour.

In `NewWindow(string Filename)`, `opened` is declared false and returned only when the name is null or empty. Nothing ever assigns to it, so it is just a roundabout literal false. In `Close` and `GetWindowFromFilename`, `path` is a straight copy of `Filename` and is never reassigned. The code then checks and compares the copy, which makes a reader wonder whether the two can diverge. I'll return false directly and use the parameter itself throughout. I'm not renaming the parameter to `path`: it is public API surface, and callers using named arguments would break.

Behaviour must stay identical. Null or empty input still returns false or null. The non-empty path in `NewWindow` still trims before delegating. `Close` still returns false when no window is found. The lookup still returns the first window whose `Filename` matches case-insensitively via `ToLower()`. Existing tests, or simple new ones, should pin down those cases: empty and null input, a case-differing match, and no match. No callers need to change.